Intersection and Difference on prepared GEOS geometries ignore whatever the output-validation step produces. When validation returns a repaired or replaced geometry under the chosen geo-check mode, the result object is still built from the raw GEOS result. Callers then get unrepaired output even though they asked for checking, so both operations should return the validated geometry.

In the Intersection and Difference paths, the code computes `_resultGeos` from `GeosGeometry` and the other implementation's geometry. It then calls `validateOutput(_resultGeos, geoCheck, out geoOpCheckModeBase)` but throws away the return value. The new `GeosPreparedGeometryImpl` is built from the original `_resultGeos` plus the mode that validation reported. Because `validateOutput` returns a geometry, it probably hands back a fixed or substituted one in some check modes. The object we return then claims a check mode whose fix was never applied. The fix is to assign the return value back to `_resultGeos` before building the result, since that variable is what the constructor receives.

Ownership needs a look. The comments say the new instance disposes the GEOS result. If `validateOutput` returns a new geometry, I should confirm whether it disposes the old one; otherwise it may leak. Any other callers of `validateOutput` in this file should be checked for the same discarded return. A test should run Intersection and Difference on inputs that produce an invalid result under a repairing check mode, and assert that the returned geometry is the valid one.